Several restaurant report handlers each keep their own private copy of the same small helper. It turns a bare hour such as "8" into "8:00" before the StartTime/EndTime strings are parsed as TimeSpan. The affected handlers are day-end report, day-end cash total, cash expense list, expense credit card list and income EFT transfer list. The copies are identical today, but any fix to one can easily miss the others. The goal is a single shared definition that all of these handlers use, with no change to how times are interpreted.

Each handler defines a private static BareHourAsTime. It trims the input and, if the result is only digits (int.TryParse with NumberStyles.None), appends ":00". The handlers then pass the result to TimeSpan.TryParse with the invariant culture. Without this step, "8" would parse as 8 days, not 8 hours, and adding it to startDate.Date would push the range eight days forward. In DayEndReportRequestHandler the parsed span replaces the time of day on startDate and endDate. If a time does not parse, it is ignored. The copies are word-for-word the same, and that duplication is the problem.

I am putting the single definition on MovementQuery in the QuickSalesReport.Common namespace rather than on a new utility class. The report handlers probably already reference that shared query code, so it is a natural home. Each handler then gets a using for that namespace, and its calls become MovementQuery.BareHourAsTime. The private copies go away, including the one in DayEndReportRequestHandler. I still need to confirm that the shared version is public static with exactly the same body. Trimming, NumberStyles.None (so "+8" or " 8 " after trim behaves as before), and the invariant culture all have to match, so nothing changes in behaviour. I should also search for any other handler still carrying its own copy, and check whether System.Globalization is still needed in each file. It probably is, since CultureInfo is still used.

A test should pin down a few cases on the shared helper. "8" should become "8:00". "08:30" and "23:59:59" should pass through trimmed and unchanged. Non-numeric text should stay as it is, so TimeSpan.TryParse still rejects it. At handler level, StartTime "8" should give 08:00 on the start date, not eight days later.